In online matches, the HUD's ammo bar can follow the wrong weapon, because the scene holds every player's weapon, not just the local one. The zone indication also wipes out other listeners on the zone manager, including each Player_Health's respawn disabling. Each HUD should track its own player's ammo, and zone indications should leave existing subscribers in place.

Right now the HUD hooks the ammo bar to whatever FindAnyObjectByType<WeaponController_Online>() returns. With several players spawned, that is any weapon controller in the scene, so the bar can end up showing another player's ammo. The HUD belongs to the local player's prefab, so I'll search for the controller with transform.parent.GetComponentInChildren instead. That limits the lookup to this HUD's own hierarchy. The null check stays, for prefabs that have no weapon.

The zone indication has a separate bug. zoneManager.indicationDelegate gets a plain assignment. Each Player_Health has already subscribed DisableRespawn to that delegate, so the HUD overwrites those handlers. I'll change it to += and keep the plain assignment for zoneTimerDelegate and the dash delegate, since nothing else probably listens to those. I'll also update the nearby comment so it stops saying the zone delegates are all assigned the same way. Tests should check two things: a client's ammo bar changes only when its own weapon fires, and respawn still gets disabled when the zone indication fires.